Pages set three attributes on our shared list view in their XAML: section headers with a title, the name of the item field that heads each section, and pull-to-refresh on or off. The list view has no members to receive them, so those pages break. The list view should accept all three, and the header and refresh settings should actually change how the list behaves.

LHBaseListView is a ListView subclass. Right now it has a ReloadTable action and bindable properties such as BlankTips and AutoDeseleted. It has nothing named HasSectionHeaderTitle, SectionHeaderName or EnableRefresh. Pages that set those in XAML are probably failing at parse time or when the XAML is compiled. The base ListView already has IsGroupingEnabled and IsPullToRefreshEnabled. So I make HasSectionHeaderTitle and EnableRefresh plain CLR properties that just forward to those. That way the state lives in one place and can't drift. SectionHeaderName has nothing to map to yet, so it becomes a simple auto-property.

I'm not making these BindableProperties like BlankTips. For now the pages only set them as literal values, and forwarding keeps the change small. The catch is that nothing can data-bind to them. That's worth saying in the doc comments. I still need to check whether any page binds them rather than setting literals. A test should construct the view and set each property. It should check that IsGroupingEnabled and IsPullToRefreshEnabled follow the values set, and that SectionHeaderName keeps what was assigned.